In CalculeFiness, the parameter is named with a cryptic abbreviation, and the Hashtable is created with a fully qualified type name even though the short name is used elsewhere in the class. Make the method read clearly and consistently without changing how it behaves.

CalculeFiness takes the PMSI FINESS number as a parameter called "fin". It stores it in NoFinessPMSI, clears PmsiCode, and if FicFINESS exists it rebuilds FinessPMSI from the file and then looks up the code under that key. Otherwise it throws FileNotFoundException. "fin" reads like "end" rather than FINESS, so I rename it to "finess". I also create the table as plain Hashtable, because the FinessPMSI property is already declared with that short name, so the type must already be in scope.

This is a pure cleanup, and behaviour must not change. The method is static with a single parameter, and callers probably pass it by position, though I still need to check for any call that names the argument. I am leaving the missing-key path alone: a null entry still throws on ToString and lands in the catch. A test only needs to confirm that a known FINESS still produces the same PmsiCode and that an unknown one still leaves PmsiCode null.